Bug: if the player opens the newspaper at the market, picks a menu entry so it starts closing, then leaves the building before it finishes, the board can end up unplayable. The next building visited may be hidden or stop taking input. Leaving mid-close should leave the game fully playable.

The building container's Hide(duration) closes at once when duration is 0 or less. Otherwise it hides after a delay, which is probably run as a coroutine. Nothing cancels a pending timed hide. So the newspaper's delayed close can fire after the player has already exited and entered another building, closing that building's UI or taking its input away. I think the cleanest fix is to call StopAllCoroutines at the start of Hide, so any earlier pending hide is dropped before the new one is scheduled or the immediate close runs. Guarding inside Close or adding a flag would mean tracking state that the coroutine system already tracks. I also update the doc comment to say a pending hide is dropped.

For the test, I extend the market scenario: top up the funds, open the newspaper, click MenuSelect to start the timed close, click Exit, then enter the market again. Entering must work, which pins down that the stale hide no longer breaks the board. I also rename the test to mention leaving.